The IDataChannel interface calls its string parameter `T`, which reads like a generic type parameter even though it holds a "[FullName,AssemblyName]" class name. Give it a descriptive name in the interface, its doc comment and the implementations, so the contract is clear to implementers and callers.

Every string-based method on IDataChannel (Delete2, Update2, Select2, Count2) takes a parameter named `T`, and the class-level summary talks about "T" naming the class. By convention `T` means a generic type parameter. That is confusing here because the distributed accessor also has generic Delete<T> and Update<T> that forward to private overloads, and those take a `Type T`. I'm renaming the string to `typeName` and the `Type` to `type`. Behaviour stays the same. The "[{0},{1}]" format built from FullName and GetAssemblyName is untouched.

The summary comment has to say `typeName` too. The explicit interface implementations in the distributed class pass the value straight through, so they get the same rename. Other implementers of IDataChannel probably need the same change for consistency, and I'll check them. Parameter names count for named-argument callers, so I'll also search for `T:` usages. While I'm there I'll tidy the nearby `tabl` local and the redundant IEntity cast. The existing tests only need to keep passing, since nothing functional changes.